The game page has drifted from the home page, which now builds its list, back-to-top button and file pickers its own way. The game page's scroller comes from a shared helper instead of carrying the same classes and scrollbar settings as the home list. Its breadcrumb uses a bar colour rather than the theme's secondary text colour. Filter choices sit in one static store shared across every game page. The kind filter menu also lacks per-value ticked rows. The two pages should look and behave alike, and the filter should belong to the page.

Today the game page takes its ScrollViewer from Glide.Open() and constructs its BackToTop and both FilePicks fields inline as plain `new()`. The home view builds its session scroller directly, with the "rows" and "foot" classes, the horizontal scrollbar disabled and the vertical one on Auto. It leaves its BackToTop and FilePicks to be set up later. I want the game page to match, so I spell out the same scroller settings in place and make `_back`, `_picks` and `_panePicks` readonly fields with no initializer. That means the constructor now has to assign all three. It probably needs to hand them the scroller or a callback. I have to make sure every constructor path sets them, or they are left null.

The crumb text uses BarChrome.Dark, a colour tied to the bar rather than to the theme. Palette.TextSecondary is what secondary text should read as, so the crumb follows the palette and stays legible when the theme changes.

The static `Filters` dictionary keeps one MatchFilter per game across drawings and is cleared in Relabel when the wording changes. Because it is static, it outlives any single page, and that is the part I am removing. The code should work against a `Filter` the page owns. Relabel's clearing of the dictionary has to go or be redirected, and anything else that reads `Filters` needs a look. With that in place I can add ValueRows. For each value of a kind it yields a ticked row labelled with the value and its count. A click flips that key through `Filter.Flip` and calls Refiltered, and each row is recorded in `_kindTicks` with a check against `Filter.IsOn` so the ticks can be refreshed. Because it is an iterator, the rows are built and registered only when the menu enumerates them. I need to keep that in mind if `_kindTicks` is cleared before a menu is rebuilt.

The public Show now forwards as Show(game, settings, true, shelf). The private overload therefore has to take the game first, then the settings, the flag, and the shelf last, and its other callers need the same reordering. I am also adding a small Done helper that returns a picture task's result only when the task completed successfully. A faulted or unfinished read then yields null instead of throwing when the banner is drawn. It sits beside the existing reader that already guards `task.Result`.

A test should pin down four things. Flipping a value through a ValueRows row changes what `Filter.IsOn` reports and triggers a refilter. Two game pages no longer share filter state. Done returns null for pending and faulted tasks and the pair for completed ones. Show with the public arguments still reaches the same drawing path with the flag set to true.